The Tiebacks form's event handlers still refer to the old control field names BTN_Import, RB_Type_0, RB_Type_1 and RB_Type_2. Across the project, the form controls now carry descriptive names: ImportButton, plus TypeRadioOne, TypeRadioTwo and TypeRadioThree for the type radio buttons. The Handles clauses need to point at these names. Otherwise the form won't compile, and the import button and the type radio buttons would stop responding.

In FRM_Tiebacks, BTN_Import_Click is wired to BTN_Import.Click. RB_Type_Click and RB_Type_0_CheckedChanged are wired to the Click and CheckedChanged events of RB_Type_0, RB_Type_1 and RB_Type_2. These fields are being renamed to ImportButton and TypeRadioOne/Two/Three. The same renaming is happening on other forms, such as LayerData, FRM_Reports and Form_PierSections. In VB a Handles clause has to name an existing WithEvents field. Stale names break the build, and a wrong mapping would leave a handler silently unwired.

I'll update only the Handles clauses and keep the procedure names, which are private and don't affect wiring. This matches how the other forms are being handled. I won't drop Handles in favour of AddHandler calls, because that would change the style for no reason. The handlers read a property through CallByName on the sender, so they don't depend on the control names. Their behaviour stays the same as long as the three radio buttons keep their existing property values.

I still need to check that the designer partial class declares ImportButton and TypeRadioOne/Two/Three as WithEvents fields. I also need to check that One/Two/Three map to the old 0/1/2 radio buttons in that order, and that no other code in the form still uses the old names. For testing, the form should compile. Clicking import should show the anchor database flow. Selecting each type radio button should set the tieback's Type and switch the panels as it did before.